Merging freshly stored rows into an in-memory table that may hold unsaved edits currently lives inside a links controller base class. Every module's links controllers need it, and other data code could too. It should be a shared data-layer helper with identical behaviour.

Today TakeInStoredLinks is an instance method on the easyFabrics links controller base, and it works directly on currentDataTable. It has two cases. If the table is null or GetChanges() returns null, it takes the stored table outright. Otherwise it indexes the non-deleted rows by idField and then walks the stored rows. A stored row with no local match is imported. A local row that is Unchanged gets the stored ItemArray and then AcceptChanges. Added or modified rows keep their edits. None of this needs controller state except the table itself, so it belongs in DALManager. The other modules' controllers probably carry or inherit the same method, which still needs a look.

I'll make it a static method that takes the current table, the stored table and the id field, and returns the resulting table. The return value matters because the no-changes case swaps the reference, so every caller has to assign currentDataTable from the result. That means each InitializeDataTable in easyFabrics, easyWebsites, easySewingPatterns and zalteRex changes, and each file needs a using directive for QuanoLix.easySuite.DALController. The zalteRex category controller keeps its LoadByModule(currentModuleID) argument.

Tests should pin down four things. A null or clean table returns the stored table. A stored row with no local match is imported. An unchanged row is refreshed and stays Unchanged. An added or modified row keeps its values.